The alliance abdicate window repeats itself in two places. Both spots that fill the member castle picker carry their own copy of the loop that hides the leftover slots, so an earlier member's castle cannot show up or be picked. The transfer and aid move buttons each carry their own copy of the loop that reads which castle is ticked. I want each piece of logic to exist once, with a short note on why it is there. The picker and both move buttons must behave exactly as they do now, so future fixes cannot drift apart between the copies.

Today two methods fill MemCityPopup. Each one turns on a "Citys/City{i}" slot for every entry in TempUserCasetle. Each then runs the same loop: it gets the "Citys" child and goes from TempUserCasetle.Count up to citys.childCount. It finds "City{i}" by name, skips null, and deactivates the slot. The two move handlers also match. BtnEventMoveTrans and BtnEventMoveAid both walk the first TempUserCasetle.Count toggles and set curSelCityInfo to each ticked one, so the last ticked castle wins. Then one opens the transfer panel and the other opens the aid panel. Nothing is broken. The risk is that a later fix to the slot hiding or the selection lands in one copy and not the other.

I'll pull each loop into its own private method, HideSpareCitySlots and SelectTickedCity, and call them from the old spots. Each gets a one-line comment giving the reason: the spare slots are hidden so a previous member's castle can't be picked, and the ticked castle is the one the move button sends to. I'm not changing the loop bodies, including the null check on Find and the last-ticked-wins rule. A cleaner rule like breaking on the first ticked toggle would be a behaviour change, and that doesn't belong in this tidy-up.

Order matters. In the first fill method the hiding must still run after the activation loop and before the nearTownIdx toggle is set. In the second it stays at the end of the method. In both move handlers the selection must run before the panel opens, because the panels probably read curSelCityInfo. If no toggle is ticked, curSelCityInfo keeps its earlier value, same as now. If the member has as many castles as there are slots, the hide loop simply runs zero times. Nothing outside this class needs to change, since both new methods are private.

A test should pin the current behaviour. Open the picker for a member with many castles, then for one with fewer, and check that only TempUserCasetle.Count slots stay active in both fill paths. Tick a castle and press each move button, then check that curSelCityInfo is that castle when the transfer or aid panel opens.